Replaying an event level that already has three stars and winning it again does not keep the level at three stars. Replaying a finished level should never make its saved result worse or push it past its best state. The wanted outcome is that winning an already three-starred event level again leaves it at three stars, and that a test guards this behaviour.

When an event level is won, LevelResultManager always calls levelStateManager.GoNextEventLevelState for the current level index, whatever state it already holds. For a level that is already at LevelState.ThreeStars, this advances it one step further. The result is no longer ThreeStars, so a replay loses the level's best result. The main-world branch is handled separately and I am not touching it here. The fix is to advance the event level state only while it is below ThreeStars. The existing bookkeeping for the most recent level, which calls playerInfo.AddEventLevel when the index equals playerInfo.EventLevelIndex, stays as it is. I would rather guard at the call site than change GoNextEventLevelState itself, because other callers of that method probably still need it to advance on every call.

The test sets the saved event state for level 2 to ThreeStars and opens the world as an event world. It then taps the third event level button and plays through to the win menu, and after that asserts that GetEventLevelState(2) is still ThreeStars. At the end it resets the saved state to Disabled so that later tests start clean.